Pasting Word-generated HTML breaks the document structure: closing Office-namespace tags such as o:p are treated like ordinary HTML tags even though nothing was opened for them. Exporting can also write an empty class attribute and lose the style. Imports and exports should both round-trip cleanly.

According to its comment, ParseTag opens nothing for tags in the "urn:schemas-microsoft-com:office:office" namespace. CloseTag, however, still switches on hf.Node.Name alone. If Name is the local part, probably "p" for o:p, the closing tag runs the ordinary handling and can close an element the tag never opened. The simplest fix is to return parent straight away for that namespace, which mirrors ParseTag. Matching on Name prefixes would be more fragile. I still need to check which other namespaces ParseTag skips, if any.

GetStyleClass returns a class reference whenever styleSheet contains styleDef. Built-in entries map to null, so any caller that BuildTag does not bypass gets class="" and the style disappears. I'll also require the value to be non-null, so those styles fall through to the inline path. Tests should cover that o:p inside a p leaves the tree unchanged, and that StyleSheet and Inline exports re-import to identical HTML.